In the request handler's "file" and "login" branches, the local variables are called `model1` and `flag`, which say nothing about what they hold. Readers have to trace each one back to its assignment to understand the branch. Please give these locals descriptive names so the code reads clearly, with no change to how file downloads, redirects or member login behave.

In the "file" case, `DAL.ModuleFile.Entity(UtilsRequest.QueryInt("id"))` returns a `ModelModuleFile` that is stored in `model1`. That variable is then used for the ID check, the `Url` checks, `UpdateTotal`, the redirect, and the `UtilsFile.FileDown` call with `Name`. In the "login" case, the result of `UserLogin.MemberLogin` goes into `flag` and drives the `ReturnUrl` handling. Neither name tells the reader what the value is. The numeric suffix on `model1` also hints that other "models" exist nearby, which adds confusion. I'll rename them to `modelFile` and `isLogin`. The first matches the entity type, and the second reads naturally as the condition it feeds.

This is a purely local rename. Every use of each variable sits inside its own case block, so I only need to update those references and nothing outside the method. Since the cases share one switch scope, I'll probably check that the new names don't clash with locals declared in other cases. No test should see any difference. The existing behaviour to confirm is that a known file id still either redirects for an http Url or streams the upfiles path, and that a successful login still follows `ReturnUrl` when one is given.